The Calc files in K_RC_SERVER carry large blocks of using directives. Many of them point at namespaces the files don't use, or at namespaces that may no longer exist. This clutters the files and may break or slow the build. The headers should reference only what each file actually needs.

This file opens with about twenty using directives. Several of them look unrelated to the calculation code in K_RC_SERVER.Calc: K_RC_COMMON_LIB.Constants, MethodResult, SessionObjects, K_RC_SERVER.Db, KY_LIB.Common and its Interfaces, OtherIfDataType, CArchitecture, CStructure, ControlConst and ExceptionUtility. The namespace also appears as a using inside itself. I plan to keep only the directives the body probably relies on: System, Collections.Generic, Linq, CCalculation, DObject, UserDataType, Utility, K_RC_SERVER.Base, K_RC_SERVER_LIB and K_RC_SERVER.Calc. Sibling Calc files get the same cleanup. In some of them the work also moves leftover GARLATIX/ZALTALOR references over to K_RC namespaces and swaps the GarlaTixServiceBase base class for Base.KRcServiceBase.

I'm pruning by hand rather than wrapping anything in aliases, because the types these imports would supply still need to be checked. The real risk is an extension method or a type whose name resolves only through a directive I drop, such as something from Constants or ExceptionUtility. So after each file the project has to compile cleanly with no new ambiguous-reference errors. Existing behaviour tests for the Calc classes should pass unchanged, since the logic itself doesn't change.